The sheet entity and the period info both keep a variable dictionary, dicVar, that can only hold string values. Some variables need to carry non-string data, such as numbers or dates, without being turned into text first. Both dicVar dictionaries should accept values of any type.

Right now this sheet entity sets dicVar to a Dictionary<string, string> in its constructor and exposes it as a property of that same type. HTKKPeriodInfo declares its own dicVar the same way. Any caller that wants to store a typed value has to stringify it, and readers have to parse it back, which loses type information. I'll change the value type to object in both classes, in the property declaration and in the constructor initialization, so the two stay consistent. A separate class for typed variables is another option, but it would add more than one simple field needs.

Code that reads from dicVar and assigns the result to a string now needs a cast or a ToString call. Code that copies entries between the two dictionaries should still compile, though that is worth checking. String concatenation over the values probably still works. A test should store a non-string value, read it back, and check that its runtime type is kept. Existing string entries should still round-trip unchanged.